Two combat behaviours have no test coverage. The attack coordinator is supposed to accept its projectile manager and track manager when its own object is signalled "SetProjectileManager" and "SetTrackManager" with a GameObject. The shield effect is supposed to stay hidden until its signal handler is told "BlockDamage" with true. After that it should show its mesh and animate the shader's _Amount value, growing it from the loop size toward the intro size. Both are driven only by signals, so a regression would go unnoticed. Tests are wanted that lock this behaviour in.

The combat test class already covers other components, for example serialized point types and variants. It has nothing for AttackCoordinator_Component or ShieldEffect_Component, and both react purely to uScript signals. My plan is two new facts in the same class, following the existing pattern. Each one resets the Host, builds the GameObject while it is inactive, adds the component, sets any fields, activates it, and runs a few frames so the component can register its receivers before any signal is sent.

For the coordinator, I send the two GameObject-valued signals to the coordinator's own object using uScriptAct_SendSignalGameObject. After one frame I check that ProjectileManager and TrackManager are the exact instances passed in. I also check that the projectile manager object now has a uScript_ReceiveSignal. That extra check probably means the coordinator starts listening on the manager it was handed, and the test should pin that down too.

For the shield, the handler is a separate object. The mesh needs a MeshRenderer with a material so that a float property can be read back. I set IntroSize to 0.5 and LoopSize1 to 0.02 and start the mesh inactive. Before any signal the mesh must still be inactive. After sending BlockDamage true to the handler and running five frames, the mesh must be active. Its material's _Amount must lie strictly between 0.02 and 0.5, which shows it is mid-animation rather than stuck at either end. The exact value depends on timing, so a strict range is the robust assertion. I put the value in the failure message to make any failure easy to diagnose. No production code needs to change for this.